Several configuration wizard assistant view models still import checker, help-factory, internal-model and serialization namespaces that they no longer need now that the assistant's result logic is being reworked. I want these dependencies gone so the assistant is cleaner to maintain, and its real couplings are easier to see.

This file currently imports Cyravex.Business.Checker.Services, Cyravex.Business.Checker.ValueObjects, Cyravex.Business.Model.Internal, Cyravex.Business.SerializationService, Cyravex.HelpFactory.Base.Model and Cyravex.HelpFactory.Base.Services. The assistant's result listing is moving into dedicated view models, AssistentResultViewModel and AssistentResultItemViewModel, which build on the Catalog.Modern helpers. Sibling editor-area view models are dropping the same checker and help-factory imports, so I am trimming this file the same way rather than leaving stale dependencies behind.

The risk is a using that is still needed, especially for extension methods, which do not show up as plain type names. So I will check what remains in the file against each namespace before I drop it. Cyravex.Base.Services stays, since GetLocaleText calls now pass TextTypes.Text. Whether the project references themselves can go still needs a separate look. The build is the check here: the file should compile cleanly, and behaviour should not change.